When Hall of Fame HTML is turned into plain text, lists whose items use uppercase or mixed-case tags (for example `<LI>` inside an `<ol>` or `<ul>`) lose their text completely. Items should come through whatever the tag case, because that text is content users wrote and expect to see.

The conversion finds each `<ol>` and `<ul>` block with Regex.Replace. Inside each block it collects the items with Regex.Matches using only RegexOptions.Singleline. The existing comment on the ordered-list branch already admits the problem: with a case-sensitive item pattern, `<LI>` or `<Li>` never matches. The items collection comes back empty, and the whole list is replaced by an empty result. The outer list match is probably case-insensitive already, which is why the list is found while its items are not.

I'll add RegexOptions.IgnoreCase to both item matches and keep Singleline so items that span lines still match. The unordered branch has the same flaw, so both get the same fix. I'll also replace the stale comment. Lowercasing the HTML first would also work, but it would change the case of the text, so per-regex options are better. Tests should check that uppercase and mixed-case items in both list types are kept, and that ordered numbering still counts those items.